In the battle module, the round-ending logic hooked to Spine animation completion runs more than once. When a hero's death animation finishes, or the "win" animation plays on a draw or a three-way outcome, the follow-up work is triggered again on every later animation completion on that skeleton. That work includes resetting sorting orders, updating score and portrait, scheduling the next request or RoundFinish, and calling AnimateCompleteEqual. The result can be duplicated round transitions, repeated requests and wrong scores. Each of these handlers should act exactly once per round.

Right now, every round outcome subscribes an anonymous delegate to the `state.Complete` event of a hero's `SkeletonAnimation`. The subscriptions are the right death branch, the left death branch, the equal branch on the right hero and the three branch on the left hero. None of these delegates is ever removed. `Complete` fires whenever any animation on the skeleton finishes, and the handlers themselves switch the hero to another clip, such as setting `AnimationName` to stand in the equal branch. So the delegate runs again on later completions. Some of the handlers drive the score, the portrait and RoundFinish scheduling, so they must not repeat. Across rounds, fresh subscriptions also pile up on the same skeleton.

The obvious alternative is to store each delegate in a local variable and unsubscribe with `-=` from inside the handler. That needs the delegate to refer to itself, which means restructuring four handlers. Instead I put a captured local bool before each subscription: `deadRightDone`, `deadLeftDone`, `equalDone` and `threeDone`. Each handler returns early if its flag is set and otherwise sets the flag before doing any work. Because the flag is a fresh local per call, each round gets its own guard. The handlers stay subscribed, so they still cost a cheap check on every completion, and I accept that for a minimal, low-risk fix. Setting the flag first also means that if the handler changes the animation and that somehow causes re-entry, the second call exits.

A test should play a death or win animation and then trigger further completions on the same skeleton. It should check that RoundFinish scheduling, score and portrait updates, and AnimateCompleteEqual each happen exactly once. It should also run two rounds in a row and confirm that the second round still fires its own handler once.